The match state kept on the game manager, such as the scores, hit counter, turn timer, selected team, selected puck and the moving, started and ended flags, has no explicit setter. Nothing lets server code change a value so that it is marked for sync and its change hook runs, the same way for every field. The new per-connection player code needs this for its own team field, and other server code that drives the match state probably needs it too. Separately, the puck-reset call in the manager has to match the puck's reset method, which now takes a duration.

Today each of these fields is a plain public or serialized field marked with the SyncVar attribute, some with hooks: OnGameStartedChanged, OnSelectedPuckChanged, OnSelectedTeamChanged and OnScoreChanged. Server code writes the fields directly. Whether that reaches clients and fires the hooks depends on something rewriting those assignments. The new NetPlayer already sets its team through an explicit setter that calls SetSyncVar. I want the game manager to follow the same pattern so callers have one clear way to change replicated state.

The plan is to give each SyncVar a Network-prefixed property. Its getter returns the field, and its setter calls SetSyncVar with a reference to the field, the new value and, where the field has a hook, that same hook. I keep the fields and their attributes and only add the properties. That keeps inspector serialization, initial values and existing reads working, and new or updated callers can switch to the properties. I considered renaming the fields or making them private, but that would break every existing read across the project for no gain. I also pass the existing hooks rather than adding new callbacks, so a score change still lands in OnScoreChanged for both red and blue.

Some edge cases need care. redScore and blueScore share one hook. selectedPuck is a private serialized reference whose property is public, so outside code can clear it to null. That fits GameEvents.OnSelectedPuckChanged, which is documented as receiving null when nothing is selected. SetSyncVar probably skips the hook when the value does not change, so repeated assignments of the same value should not fire twice. I should still check that.

The puck reset loop passes smoothTime as a named argument. Puck.Reset now names that parameter duration, so the call has to use the new name or it will not compile. Callers that write these fields directly still need a review to see which should go through the properties. A test should pin down that setting NetworkredScore on the server fires OnScoreChanged and replicates. It should also check that NetworkselectedPuck set to null clears the selection on clients, and that reset pucks return over the given duration.